The test comments for the developer jobs point into a planning document. The class summary cites jobs.md §3 F, 40-44, and each test's summary starts with "Job 40:" through "Job 44:". Those numbers only make sense next to that document. They will go stale as soon as it is renumbered, reorganised or dropped, and a reader then meets labels that no longer match anything. The test comments should describe the behaviour they check on their own terms: the port journal, shot comparison, bench, battle replay and render/UI self-checks. They should not depend on outside numbering.

In DevJobTests, the class summary and the summaries on the five test methods all carry references to external job numbering. The class summary says "(jobs.md §3 F, 40-44)". The port-probe journal test, the synthetic shot-compare test, the bench test, the recorded battle replay test and the render/UI self-check theory are each prefixed "Job 40:" to "Job 44:". Every one of these summaries already goes on to say in plain words what is being checked. For example, D2_PORT_PROBE=1 turns the probe on without a screen, and the recorded battle is replayed turn by turn. So the numbers add a dependency and no meaning.

The fix is to strip the references and keep the descriptive prose. Where a prefix is removed, the next word gets capitalised so the sentence still starts cleanly. The class summary keeps its list of what the jobs cover. I considered an alternative: naming the jobs some other way, such as by command-line flag or in a table in the class comment. That would just recreate the same coupling under a different label. The test names, like ARecordedBattleIsReplayedTurnByTurn, already identify each case. I leave attributes, test bodies and assertions untouched, because this is documentation only.

Other files probably carry the same kind of "Job N" or jobs.md references, and they need the same treatment. I'll need to search the project for them rather than assume this file is the only one. Any doc comment that refers back to these numbers from elsewhere would also dangle once they go. I should also check that the XML doc comments still parse, since the summary tags stay balanced and only their text changes.

No new test is needed, because behaviour does not change. The existing facts and the theory with its InlineData cases, such as AnimTest with "frames: 1", should build and pass exactly as before. That confirms the edit touched nothing but comments.